Several mouse-steering and mouse-mapping expressions cast both operands of a division to float even though one cast already forces floating-point division. The extra casts add noise and make these lines harder to read. Tidy them while keeping the steering and mapping behaviour exactly as it is.

In CockpitController, the pitch increment to absoluteMousePosition.y is scaled by the screen aspect ratio, written as (float)Screen.height / (float)Screen.width. The comment explains the intent: equal mouse motion should give equal normalised steering on both axes. The cast on the numerator is what matters, because it stops integer division from truncating the ratio to zero. Once the left operand is float, C# promotes Screen.width to float anyway, so the second cast changes nothing. I drop only that redundant cast and keep the first one, since removing both would bring back integer division and break pitch steering on landscape screens.

SimplePlayerController has the same pattern, and I apply the same edit there. AlienShipSelect divides Input.mousePosition components, which are already floats, so every cast in those two lines can go. Other places in the project probably follow the same pattern and still need a look. A test should check that pitch still moves by a nonzero, aspect-scaled amount for something like 1920×1080, and that the centre of the screen still maps to 0.